A comment in the graph drawing test explains where the "hello" box, its centre and the edge's middle end up, but the arithmetic it gives ("20 - 150 + half its size") is garbled and misleading. It should state the positions plainly, so readers can follow the assertions.

The test renders the graph with DrawToBitmap and then checks pixel colours. It expects DarkBlue at (150, 150) and SlateBlue at (151, 151), and it measures "hello" with TextRenderer.MeasureText to find the rest of the geometry. The comment above these checks says the centre is "20 - 150 + half its size" away. That expression does not match anything the assertions use, and it reads as if a subtraction is involved. What is actually meant is simpler: the box sits at (150, 150), the centre is 150 plus half the measured size, and the edge's middle lies a further (250, 150) beyond that.

I will only reword the comment. The assertions and the szHello measurement stay as they are, so test behaviour does not change and no new test is needed. I should still check the later assertions that use szHello to make sure the new wording matches how they compute the centre and the edge midpoint. If they don't match, the comment would mislead readers again.